Grouping rows in the grid control fails when a grouped column contains an empty cell. A null value throws when its group label is built and when groups are sorted. Rows with empty cells should instead form their own group, labelled with an empty value and sorted by that empty string.

Today `ConvertToString` builds the group label by calling `value.ToString()`. Its comment assumes values reaching it have already hashed without error, but a row with an empty cell yields a null group value, and the call throws. The `CompareTo` on `InternalGroup` has the same flaw. When `Value` is not `IComparable`, which includes null because the `as` cast gives null, it calls `Value.ToString()` and `group.Value.ToString()`. Either side being null throws.

The fix is for null to read as an empty string in both places. In the label I rely on string concatenation turning null into empty. In the comparison I use `Convert.ToString` on both sides, which also maps null to empty. I keep the `IComparable` path unchanged. Whether `IComparable.CompareTo` accepts a null argument from `group.Value` depends on the type, and I should check it. Group hashing or equality for a null value still needs a look elsewhere. A test should group a column that contains nulls, check that the label is the mapping name followed by " : " with nothing after it, and check that sorting puts the null group alongside empty-string values without throwing.